DisplayImage has no tests. Nothing checks which sprite ends up where on screen after title, ship select, movement or firing, so drawing regressions can slip through. The test helpers should let a test run a tick, look at the frame that tick shows, and tell which placeholder sprite was drawn at a pixel.

The test helper module can already start a Form1, run ticks, send key presses and read private fields through reflection. DisplayImage now draws each frame into a bitmap and shows it in picOnScreen1. Tests want to assert on that frame. Each placeholder sprite that Form1_Load puts into a hidden PictureBox has its own flat colour, so a single pixel is enough to say which sprite was drawn. I am adding two helpers. Frame runs one Tick and returns picOnScreen1's Image as a Bitmap. Colour reads pixel (0,0) of a named PictureBox's image.

One subtlety goes into Frame's doc comment. DisplayImage runs first in Timer1_Tick, so the returned frame shows the state from before that tick's moves. Tests should therefore read positions such as ch_Jiki1_1_Px before calling Frame. I am reusing GetValue rather than adding more reflection code. The new display tests should pin down which sprite is drawn for title and ship select, for a ship that has moved, and for each fire key's shot type.